The physics tests build their bodies from circle items and set the body size through the item's Radius. The game's bodies are textured sprites, and a circle item's drawn Radius is about to stop driving its bounds and body size. The tests would then no longer check how real bodies are sized. The test world should build bodies the way the game does, so the collision and wall tests keep checking real behaviour.

Today PhysicsWorld.AddCircle creates a CircleItem and sets its Radius. That works only because CircleItem's Radius forwards to the base item's Radius, which the bounds and bodies read. That forwarding is going away. CircleItem will get its own Radius for drawing, and its bounds will keep reading base.Radius, so a test body would no longer take its size from the value the helper sets. Rather than reach into base.Radius from the tests, I want the helper to build a TextureItem, as the game's bodies are. A TextureItem sizes its body at 0.45 times its sprite's side, so the helper now takes an integer side and sets Scale to that side in both axes. The textured item needs a sprite to exist, so the constructor gives Level a SpriteSheet with a null texture and one 1×1 "Pixel" rectangle, and every item uses that asset name. I still need to check that nothing on the test path touches the texture itself.

The callers have to change too. Old radii double into sides: 20 becomes 40, giving a radius of 18. The expected positions then shift. Two overlapping 40-side bodies 30 apart should each move 3 and end at -3 and 33. In the wall test the bounds move up by 2, to above 82 and no more than 87.01. The Y position should stay at 0, and both bodies should still be recorded as touched.